The simulator device no longer satisfies the device contract: it lacks the compatibility check, verification-ID, CRC/application-code, config sync and safety, non-safety and port-settings download operations that a real device offers. It needs to support them in a way that honestly reflects that no hardware stands behind it, so the project builds and simulated sessions keep working.

The simulator class already answers calls like UpdateDeviceConfig with empty bodies that leave the handed-in objects untouched. The device interface it implements probably now expects the operations around verification, CRC generation and downloads, so the class has to provide them. I'll follow the UpdateDeviceConfig pattern rather than invent a fake device state. The update and sync methods stay empty, the CRC and verification ID come back as 0 (the cleared ID), and every download returns false, since no device accepted anything. CheckCompatibility returns 0, which callers read as compatible, so a simulated session isn't rejected on identity. GenerateApplicationCode is the exception: it does no device work, so it can simply delegate to UniqueIDGenerator.GenerateApplicationCode. GetVerificaitonID keeps the unclear spelling the contract apparently uses.

One edge case: ProposePortSettingsDownload must assign its out parameter. I set goOffline to false and leave message as it came in. A false download might be treated as a failure by callers, and that still needs a look. Tests should check the 0 returns, the false downloads, goOffline staying false and message left unchanged.